Every place that changes or looks up a helicopter, human or Morbot state has to cast the state id to a string first. Callers should be able to pass state ids such as eHelicopterStateId.INTRO_STATE directly, keeping the code shorter and less error-prone, with identical runtime behavior.

Right now HelicopterContext.Init calls SetCurrentState with (string)eHelicopterStateId.INTRO_STATE, and the patrol start calls it with (string)eHelicopterStateId.IDLE_STATE. The helicopter states do the same when they assign m_NextStateID, call GetState, or set Morbot and Human states with eMorbotsLiftStateId and eHumanStateId values. The state machine keys states by string, so each id is converted explicitly at every call site. That adds noise, and a forgotten cast is easy to write by accident.

I'd rather make the id types convert to the string the machine expects, probably through an implicit conversion on the id types. The other route the code suggests is overloading SetCurrentState and GetState for each id type. That multiplies signatures and still leaves m_NextStateID assignments needing the cast. Once the conversion exists, every call site across the helicopter, human and Morbot states can drop the cast. The resulting strings must be exactly the ones used today, otherwise state lookups silently miss. A test should check that Init lands in the intro state, that patrol start reaches the idle state, and that GetState for the dropping state still returns the HelicopterDroppingState instance.